Stages that have no attempt limit are currently treated as unplayable once the daily and bought counts both read zero, so players are locked out. Separately, the remaining-attempt check wrongly rejects a request for exactly the number of attempts left, such as asking for 5 when 5 remain. Unlimited stages should stay playable, and exact-count requests should be accepted.

CanChallengeStage returns true only when GetStageBuyChallenge or GetStageChallenge is positive. A stage whose max challenge is 0 means no limit, but those counters are probably zero for it, so it reads as exhausted. I'm adding a third alternative: the stage is known in mStageAy and GetStageMaxChallenge returns 0. I check for null and ContainsKey first so unknown stage numbers stay unplayable instead of being treated as unlimited. I add the condition here rather than inside the counter getters, which other code probably relies on for display. Callers may still need a look.

Further down, the check on max minus used compares with strict greater-than. With 5 left, Count 5 fails, an off-by-one. Switching to greater-or-equal fixes it. Tests should cover 5 left with Count 5 passing and Count 6 failing, an unlimited stage being playable, and an unknown stage number being rejected.